When the Serasa V14 online query gets back a score of zero, the credit-risk classification comes out as "not available" (NaoDisponivel). A zero score means the bureau gave no score, so it should be reported as "not informed" (NaoInformado) and read correctly downstream.

At the end of the risk-mapping method, a score that matched none of the earlier checks falls through to a final ternary. That ternary returns TipoRiscoCreditoEnum.NaoDisponivel when the score equals decimal.Zero and Invalido otherwise. A zero here means Serasa sent no score at all, which is "not informed" rather than "not available". I am fixing this at the source, where the Serasa value is translated, instead of remapping it in consumers. That keeps the enum's meaning consistent across bureaus. Only the zero branch changes, so any other non-matching score still maps to Invalido.

Any caller that compares Serasa results against NaoDisponivel probably needs a look. While I'm in the file, I'm dropping the using for the V14 APIRestStructure namespace because it appears unused. The build will confirm that nothing still depends on it. A test should pin down that a zero score yields NaoInformado and that a nonzero score outside the handled ranges still yields Invalido.